The workflow editor's "Publish to catalog" command needs to come out of this release. It sits next to the regular Publish command and opens a separate catalog publishing window, but the wider catalog authoring work behind it is being withdrawn, so it should not be reachable. Also, leaving analysis mode now pops up the Add Data dialog every time, which interrupts users who only want to return to the main tab. After the change, Publish, Generate Documentation and Schedule should behave as before, and leaving analysis mode should just return to the main tab without opening any dialog.

Right now the publish-to-catalog command is wired in three places. It is registered against btnPublishToCatalog. In the can-execute switch it is enabled by the same CanPublishProject check as Publish and GenerateDocumentation. In the execute switch it calls PublishProjectToCatalog, which returns early when CanPublishProject is false and otherwise calls PublishWindow.Open(Project, MainWindow). I am removing all three pieces and the private method together. That way the command is not left half-registered, and no switch case points at a method that no longer exists. The regular Publish path, which goes through RepositoryProgressController.LoadRepository and PublishProjectDialog, stays as it is.

The same withdrawal touches other files: the capabilities dialog, the "Help me choose" button, catalog command add/edit, and the item dialogs going back to CatalogItemDialog.ShowCatalogItem. So I am not hiding the button behind a flag. I am removing the code path. I still need to check whether btnPublishToCatalog is declared in markup and whether the PublishToCatalogCommandName constant is used anywhere else. If nothing else references them, they should probably go as well, so the ribbon does not show a dead button.

For the analysis-mode exit, the method calls WorkArea.SwitchFromAnalysisMode(), then selects tbiMain, then calls EditDataCommandControl.ShowAddDataDialog. I am dropping only that last call, so the mode switch and the tab selection stay exactly as they are. I should check whether other callers depended on this path to open the Add Data dialog for them. I would probably not want to move the call elsewhere.

Tests should check that the publish-to-catalog command is no longer handled or enabled. They should also check that Publish and GenerateDocumentation still follow CanPublishProject. Finally, they should check that leaving analysis mode selects the main tab and opens no modal dialog.